When a scroll list is filled a second time, for example when the friends window loads its lists again, the populator keeps stale state from the previous fill. The backup tracker and late-reset handlers from rows that no longer exist survive, so a later reset can restore old data or fire handlers tied to destroyed rows. Reloading should leave the list in a clean state. There is also a null check at startup that logs the missing-prefab error and then dereferences the prefab anyway.

Right now the init path clears dataTracker but leaves backupDataTracker alone, even though both are filled together in InitListItemWithIndex. Reset copies the backup into dataTracker, so after a second fill a reset would bring back index-to-data entries from the first fill. Likewise, onLateReset keeps the handlers subscribed by rows from the earlier fill. Those rows are probably destroyed when the list is rebuilt, so the handlers would run against dead objects. I clear backupDataTracker alongside dataTracker and set onLateReset to null at the same point. Unsubscribing each handler would require tracking each row, and nulling the delegate is simpler because every row is rebuilt anyway. I also update the doc comment so it says the backup is cleared together with dataTracker.

Separately, in the startup check, if itemPrefab is null the code logs an error and then calls GetComponent on it. Making the second check an else-if avoids that null dereference.

The test should load the friends lists, call LoadScrollViews again, and assert that the row count is still 2, so that repeated loads produce neither duplicate nor stale rows.